Code outside the measurement class, such as the viewer's drawing layer, has no way to reach the line that is currently being drawn. That line is held privately and cannot be read. Drawables need that in-progress line to render and update it while the user is still placing points.

The measurement class tracks the line the user is currently drawing in a private field, `latestMeasurement`, updated as points arrive through `AddPoint` and `LoadSavedPoints`. Nothing exposes it, so other parts of the assembly cannot get at the most recent `MeasurementLine`. The new 2D and 3D line drawables, and the marker drawables, are built around a `MeasurementLine`, so whoever creates them probably needs exactly this in-progress line.

I'll add an internal accessor, `GetLastMeasurementLine`, that returns the field unchanged. Keeping it internal, rather than adding it to `IMeasurement` or making it public, keeps the interface as it is. It also avoids exposing the mutable line beyond this assembly. I still need to check whether the field can be null before any point is added, and whether callers handle that. A test should confirm that after adding points the accessor returns the line that was started last.